When no palette is selected (for example, after the current one is cleared or removed), the app crashes or misbehaves. The window title should fall back to just the application title, and an empty selection should not be stored in the selection history.

The selection-changed handler currently builds the main window title from `e.SelectedPalette.Name` with no null check. So a selection event that carries a null palette, which can probably happen when the last palette is removed or the selection is cleared, throws a null reference inside the dispatched action. In the same flow, the selected palette is appended to `_prevSelectedPalettes` unconditionally, so a null entry can end up in the history. Code that later walks that list and reads its members would then fail too.

I'll handle null at both points rather than stopping null selections from being raised, because other subscribers may legitimately need to hear that nothing is selected. The title falls back to `_appLevelModel.Title` alone. The history append is skipped for null, and the loop above it that checks earlier entries is left as it is. A test should raise a selection event with a null palette and check two things: the title equals the bare app title, and the history gains no entry.